The PIN entry screen keeps its subscription to the current token's change event after it closes. Because the form is shown again and again, the handler may stay attached to a closed form. The same handler may also be registered more than once. The About box opened from this screen is also never released. The screen should listen for token changes only while it is shown and should free the About box once it returns.

Right now GetPin attaches Instance_TokenChange to currTkn.TokenChange in its constructor, and nothing ever detaches it. GetPin_Closing only re-shows parentForm. The form appears to be reused: the load handler notes that the token list may have changed "since the last showing". That means a token change while the form is hidden still reaches Instance_TokenChange on a form that is not on screen. The token object also probably keeps the form alive through that delegate. My fix is to move the subscription into GetPin_Load and remove it in GetPin_Closing, so each showing gets exactly one attach and one detach. I am not moving it to Dispose, because the form can be closed and shown again without being disposed. Removing a delegate built from the same target and method matches the one that was added, so constructing a fresh ActiveTokenChangedHandler on the removal side is fine.

The About box from the menu goes through ShowDialog. A form shown with ShowDialog is not disposed when it closes, so I add a Dispose call right after it returns.

A test should show, close and reshow GetPin, then raise a token change. It should check that the handler runs once while the form is shown and does not run at all after the form closes.